On the siren diagnostic screen, the accepted ranges for battery voltage, battery load level and auxiliary voltage are typed in as bare numbers for the SIRN/SIRN2 and LUM8 types, while the bell and charge current readings already use named per-type limits. Some of these numbers look copied between types: the LUM8 auxiliary voltage minimum matches the SIRN/SIRN2 battery value. Every reading should take its range from one defined limit for its siren type, so the checks are consistent and correct, and can be changed in one place.

Today the per-type branch that sets up the diagnostic ranges mixes two styles. For SIRN/SIRN2, `command` (battery voltage) and `com` (battery load level) both get 110 to 147 as literals. `com2` (auxiliary voltage) takes its minimum from `AUXILIARY_VOLTAGE_SIRN_SIRN2_MIN` but its maximum from the literal 147. For LUM8, `command` and `com` both get 75 to 107. `com2` gets the literal 110 as its minimum and `AUXILIARY_VOLTAGE_LUM8_MAX` as its maximum. `com3` and `com4` already use the named `BELL_CURRENT_*` and `CHARGE_CURRENT_*` constants.

The LUM8 auxiliary minimum of 110 looks like it came across from the SIRN/SIRN2 block. It sits well above LUM8's battery range of 75 to 107. I can't be sure the named maximum is above 110 without checking it, so the range may even be empty. The battery voltage and load level ranges are identical within each type, and that is probably copy-paste as well.

I'll follow the naming pattern the file already uses: `BATTERY_VOLTAGE_<TYPE>_MIN/MAX`, `BATTERY_LOAD_LEVEL_<TYPE>_MIN/MAX` and `AUXILIARY_VOLTAGE_<TYPE>_MIN/MAX` for SIRN_SIRN2 and LUM8. I'll use them for every assignment in both branches. I still need to check whether these constants exist. Any missing ones must be defined next to the existing `BELL_CURRENT_*` ones, with values taken from the device specification and not simply copied from the old literals, because for the LUM8 auxiliary minimum that would keep the suspect 110. Using names also keeps the two types from sharing values silently again. Putting literals back into only the faulty spot would leave the inconsistency in place.

The comment says these ranges are written into shared command definitions and persist for that siren id until another type changes them. So each branch must set both bounds of every reading it uses, or values from the previous type will leak through. Other type branches probably still need a look for the same literals. A test should switch between SIRN/SIRN2 and LUM8 and check that each of the five readings ends up with exactly its type's named minimum and maximum. It should also check that the LUM8 auxiliary minimum is no longer 110 unless the specification says it should be, and that no minimum is above its maximum.